When I click from one top-level menu straight to another in the menu strip, for example from Help to Edit, the menu that should now be open can vanish. The newly shown menu, or the proxy grid that goes with it, gets removed along with the old ones. Switching directly between menus should leave exactly the chosen menu open.

Today HideAllMenus turns MenuLayer.Children into an observable and filters it for MenuBase items whose GARBEBEXMenuStripContext is this strip, plus Grids tagged "proxy". It then uses ObserveOnDispatcher, so each Remove is queued for later. That keeps the layer from changing while it is being enumerated, but it also means the removals run after HideAllMenus returns. If ShowMenu adds a menu right after the hide call, the delayed removal probably catches it. The proxy grid is a likely match for the filter, and the menu itself may be too if it is the same instance being reopened.

The fix is to do the removal at once while still not mutating the collection mid-enumeration. I'll filter, snapshot the matches with ToList, and remove each one straight away. Dispatching is then unnecessary, and the cover and hit-test handling that follows stays as it is. A test should open Edit, click Help and then Edit, and assert that only Edit is open.